The local living player's own body decals project even when their body model is hidden, disabled or rendering shadows only, so blood appears floating or on the wrong surfaces in first person. They should show only while the body is actually visible. Everyone else's decals should stay as they are.

The gate class around the wound logic already tracks heal timing and duplicate windows, and the caller decides whether a player is the local living owner through IsLocalLivingOwner. It also hands decals back through BloodFXDecalRegistry.SetBodyProjectors with an enabled flag when a subject leaves the local seat. What is missing is one clear rule for when the owner's projectors should be live. I want that rule as a small pure static on the gate. For any non-owner it returns true. For the owner it returns true only when the model is visible and not in shadows-only mode. Putting it here rather than inline in the Unity-facing caller lets a test check it without scene objects.

The caller still has to work out the visibility and shadows-only inputs from the renderer state and pass the result as the enabled argument. That wiring probably belongs in the file that already calls SetBodyProjectors. Tests should cover the full truth table. A non-owner is always true, even when the model is hidden or shadows-only. An owner is true only for visible and not shadows-only. In particular, an owner whose model is visible but in shadows-only mode must get false.